The material grade lookup in the city wall builder never matches what the dropdown shows. It compares the selected option against hard-coded "width … mm" texts, so real rebar class choices probably fall through to a scale of 0 and the calculation runs on a wrong value. Each of the four rebar classes should give its own scale, using the same label text the app displays.

Right now the scale lookup takes the dropdown's selected text, trims it, and compares it with four literal strings, "width 0.01 mm" through "width 0.30 mm". These map to 50000, 43500, 35000 and 47000. Any other label leaves the scale at 0, which callers have to handle. The dropdown is probably filled from the app's label strings, which name rebar classes. If so, none of the literals can match and the 0 path is the normal case. I'll compare against AppText.LabelStrings.RebarClass1 through RebarClass4 so the text the user sees and the text the code checks come from one place. Matching on the option index would also work, but it breaks quietly if the options are reordered. Editing the literals would just copy the labels again. I'll keep the trim and the zero fallback for unknown labels, and keep the class-to-scale order as it is now.

In the same file I'm moving the callers over to the current method names. The two try-wrapped calls to FirstCalculation become UpdatePierLabels, which the wall-label code elsewhere already refers to by that name. StartCoroutine now starts CalculateRoutine instead of StartGenerationRoutine. I still need to check that both exist with matching signatures. A test should pin each of the four class labels to its scale, show that an unknown label returns 0, and show that a failing label update in the rebuild path is still caught.